The voice-over extension methods (Speak, SpeakStreaming and the voice-over saving helper) reach the audio manager through a `Backend.`-qualified singleton reference. Every other call site reaches singletons as plain `Singleton<T>.Obj`, and this file is probably the one that breaks the build or at least stands out. Please make these calls match the rest of the project so the file compiles cleanly alongside the other call sites being brought up to date. Playback, streaming and saving must behave exactly as they do today.

Three places in this file reach the audio manager as `Backend.Singleton<AudioManager>.Obj`. Speak awaits `Sources.Play` on the Voice source and destroys the clip only after playback finishes. SpeakStreaming gets the Voice source and streams Hume output straight into it. The saving helper picks ".wav" or ".mp3" by checking the header bytes, then calls `SaveAudio` with the description `"{characterName}: {text}"`. Elsewhere the code writes `Singleton<AIManager>.Obj` and `Singleton<CompanionManager>` with no namespace prefix. So the `Backend.` qualifier here is probably stale: it either no longer resolves or points somewhere different from the rest of the code.

I'll drop the qualifier and write plain `Singleton<AudioManager>.Obj` at all three sites. I could add a using alias or keep a fully qualified name, but matching the form the other files already use is simpler and keeps one way of reaching singletons. I still need to check that an unqualified `Singleton` resolves to the right generic type in this file's scope, and add or adjust a using directive if it doesn't. That matters most if a second `Singleton` type is visible and would make the name ambiguous.

Nothing else in the method bodies should move. The clip still has to be destroyed only after the awaited play completes. The streaming path still shares the Voice source and so interrupts other voice lines. The saved description still carries the full line. A test or check should confirm the file builds. It should also confirm that Speak plays on the Voice source and frees the clip afterwards, and that a saved voice-over keeps its extension choice and its "speaker: text" description unchanged.